The splash form's code uses a generic local named `flag` for every null or disposal check. The reader cannot tell what each condition means without reading its right-hand side. Readable names are wanted so the form is easier to maintain, in line with the cleanup of other forms in the namespace. Behavior must not change.

In SplashForm_FormClosed, LogoPictureBox_Paint and Dispose, each condition is first stored in a local called `flag` and then tested. The three checks are: is backgroundBitmap non-null, is borderPen non-null, and is disposing true with components non-null. The logic is correct, but the name says nothing, so every branch has to be read twice. I rename each local after what it asserts: hasBackground, hasPen and disposeComponents. Each variable stays local to its own method, so there are no clashes and no callers to update.

I could inline the expressions into the `if` statements instead. Renaming keeps the structure as it is and gives a smaller, lower-risk edit, so I prefer it here. Nothing observable changes: the same expressions guard the same Dispose and DrawRectangle calls. A build plus a quick open-and-close of the splash screen is enough to check it. No new test is needed.